Each database helper in SimpleDBH names the flag "this command runs a stored procedure" differently: IsP, isPro, proc, isSql. isSql even means the opposite of what its name says. Readers comparing the helpers get confused. I want one clear, consistent name everywhere, with behaviour unchanged.

In this MySQL helper method, a local bool named IsP is set to true when the SQL text does not start with "update", "insert" or "delete". In that case the MySqlCommand is switched to CommandType.StoredProcedure. After execution, the flag gates collecting returnCls output values. The logic is fine. The name is the problem: IsP is cryptic and uses PascalCase for a local. The sibling helpers carry the same flag as isPro, proc and isSql, and isSql wrongly suggests plain SQL. I'm settling on isProc because it is camelCase and says exactly what true means.

This is a pure rename of a method-local variable. Only its declaration, the assignment in the stored-procedure branch and the later returnCls check change, so there is no visible API or behaviour change. Tests need only confirm that procedures still return the output values listed in returnCls, and that update/insert/delete statements do not.